Our plot controller in BrineLia.SimplesWPF no longer builds against OxyPlot 2.2, because BindCore cannot be overridden there. The controller still has to keep its own binding rules. Binding a null command must be ignored, and several commands must be able to share one gesture instead of replacing each other. Those rules must hold for every kind of gesture binding: mouse down, mouse enter, mouse wheel, touch and key.

Today the controller changes binding behaviour by overriding BindCore(OxyInputGesture, IViewCommand). In that override a null command is ignored, and commands that share a gesture are kept side by side instead of replacing each other. In OxyPlot 2.2 BindCore is not virtual, so the override no longer compiles. Even if I only hid the base method, the base Bind overloads would keep calling the library's BindCore and skip our rules.

The public Bind overloads are probably still overridable, so I override each one — mouse down, mouse enter, mouse wheel, touch and key — and send them all to our own BindCore. That method I declare with `new`, because it can no longer be an override. I still need to check that the Bind overloads really are virtual in 2.2, and that no overload or separate entry point, such as the unbind calls in the constructor, still reaches the base BindCore on its own. A test should bind a null command and check that nothing changes. It should also bind two commands to one gesture and check that both still run.